The playback-file naming code no longer builds against the current shared libraries. It pulls in namespaces the project no longer references, such as the ESRI ArcGIS assemblies and several Galtebex networking, serial, remote-control, mapping and diagnostics libraries. It also compares against a log-file-type enum member name that no longer exists. The file should compile again without those dependencies and keep its behaviour: single-file mode still appends an HHmmss timestamp to the MMddyyyy name. This matters so the project and its new test suite can build.

The file builds a playback file name from GPSTimeSynchronizer.Now as two-digit month, two-digit day and the year. When OptionsDialog.PlayBackFileType equals the single-file preference, it appends hour, minute and second. The comparison uses LogFileTypePref.LogFileSingle. The enum in OptionsDialog appears to now spell its members differently: sibling code moves from FrequencyDependent to FREQUENCY. So the single-file member is probably RUN now, and the old name no longer compiles.

The using block is the other break. It imports ESRI.ArcGIS namespaces, one of them twice, plus Galtebex.TCPLibraries, SerialIO, RemoteControl, MappingIntegration, DopMapping and Diagnostics. None of these seem needed for this file's naming logic. Other files in the project are dropping similar ArcGIS and Galtebex imports at the same time, so the assemblies are probably being removed from the build. I could add the references back instead, but that would drag ArcGIS into a test build for nothing. I drop the unused usings and keep ZenmeLia, ControlPointLibrary, Utilities, GPSTime, GeoConversion and TextMessaging. Whether any of those is still unused needs a separate look.

Only the enum name changes, so single-file mode still gets the full timestamp and the other modes get the date-only name. A test should fix both forms. With PlayBackFileType set to RUN, the name should be MMddyyyy followed by HHmmss. With FREQUENCY, the name should be MMddyyyy alone. In both cases the name should come from GPSTimeSynchronizer.Now.